The user-log list type enum used when opening the action log is owned by the GeneralFRM forms layer. The business layer and pay forms need to share it, so callers should reference it from the common CL.General layer. The Mosaede list's log shortcut should keep working as it does now.

In the Mosaede form, the log handler opens the action log only when the selected row's SN_tbl_pyMosaedeDarkhastList is not 0. It then calls InOutKarbarLog.ShowUserLogShowAmaliat with the PayMosaede list type, which today comes from GeneralFRM.Forms. The enum is moving to CL.General, so every caller has to reference it there. Otherwise the project stops compiling once the old location goes away. The sibling pay forms get the same one-token swap. The non-zero guard and the arguments stay as they are.

I qualify the name fully, matching the other call sites, rather than adding a using directive. That keeps each call explicit and avoids ambiguity if both namespaces stay imported for a while. ShowUserLogShowAmaliat's signature probably now takes the CL.General type; that still needs a look. Where a BLL method wants an int, as in InsertUserLogOnManages, callers cast. A test should check that the PayMosaede value is unchanged, so existing log rows still filter correctly.